In the ASAM.ODS.BaseModel code, several loops that walk the Measurements collection name their loop variable "meaurement", a misspelling of "measurement". This happens in AddSubmatrix, AddMeaQuantity, AddExternalComponent and the method that places a local column into its submatrix. The typo makes the code harder to read and harder to search, and it invites the misspelling to spread to new code. The loops should use the correct spelling, and the behaviour of these methods must not change.

Each of these methods iterates over Measurements with a foreach variable spelled "meaurement". AddSubmatrix and AddMeaQuantity compare an Id against the submatrix's or quantity's MeasurementId and pass the object to AddSubmatrices or AddMeasurementQuantities on the matching measurement. If nothing matches, they return false. The local-column method and AddExternalComponent use the variable only to reach each measurement's Submatrices. In every case the misspelled name exists only in the loop header and the few lines that use it.

The fix is to rename the variable to "measurement" at each declaration and every use. The variable is local to each loop, so nothing outside these methods refers to it, and no public member, signature or serialized name changes. The risk is a missed use inside a loop body, which would refer to an undeclared name. I check each block so that the comparisons and the calls to AddSubmatrices, AddMeasurementQuantities and Submatrices all switch over. I also make sure the new name does not shadow a field or parameter that is already called "measurement" in this type. None of these methods appear to have one. Other files may contain the same typo and probably deserve a quick search, but I keep this edit to the loops here.

No behaviour changes, so no new test is needed. The existing tests of adding submatrices, measurement quantities, local columns and external components should still pass. A compile catches any reference I miss.